After the game restarts or the scene reloads, the rewarded-video button no longer works. It stays greyed out, and watching a video gives no coins. The button should show the real video availability and pay the reward every time the scene loads, not only the first time.

Today Start only does its setup inside the `initialised == false` branch. That branch configures the zone string, forces the button into the unavailable state, and hooks `AdColony.OnAdAvailabilityChange` and `AdColony.OnV4VCResult` to this instance. Since `initialised` is set to true on the first run, a button built after a restart skips all of it. Its zone string is never set. The SDK delegates still point to the old, destroyed button. Nothing ever greys out or re-enables the new one, and the reward callback never reaches it.

Only `AdColony.Configure` has to run once. I'll move the zone setup and the delegate hookup so they run on every Start, and leave just Configure behind the guard. Forcing `false` would leave a new button disabled even when a video is already loaded. On a restart the SDK probably won't report a change it has already announced. So I'll seed the state from `AdColony.IsVideoAvailable(zoneId)` instead. The test should press the video button, restart, and press it again. It should then assert that the reward is paid twice and that `VideoDisabled` is not present.